When a generic property setter handles a collection property such as BlueprintPolicys, Namespaces, DataElements, InvalidationPolicys or MetaDataItemSets, it fills the collection but does not report success. Callers therefore treat the property as unhandled. These collection properties should be reported as set, the same way the other handled properties are.

Inside this property-setting method, each collection branch (BlueprintPolicys, Namespaces, DataElements, InvalidationPolicys, MetaDataItemSets) loops over the incoming items and adds them. Then it falls through to the next propertyName checks. The scalar branches like ShortNamePattern and ServiceKind probably return true once handled. The collection branches instead run to the end of the method, which probably returns false or hands off to a base implementation. The result is that a successful set looks like a failure, and a base handler may even process the same name a second time. The fix is to return true right after each add loop, matching the scalar branches. I prefer this to setting a flag and checking it at the end, because early return is already the pattern here.

Similar generated classes probably have the same gap and need the same look. A test should set each collection property through this method, assert that the return value is true, and assert that every item is added exactly once with no duplicates.